Our Huawei inventory integration cannot yet reserve (pick) or release (unpick) a mobile number for a client, or check a SIM's status. We need these operations so onboarding can hold a chosen number for a client, log the pick, and release it later. Services built on the shared Huawei base also need to reach the configuration and ID generator to build these requests.

BaseHuaweiService keeps _config and _randomGeneratorService private. Post<T, P> forwards timeType, cdr, isNewPool and isRequestedFromQueryAvailableNumbers to SendPostRequest and then runs ValidateReturnCode. The new inventory operations (OperateMsisdn pick and unpick, QuerySIMStatus) will live in derived services. Those services need configuration values and freshly generated transaction IDs for their XML messages. I will expose them through read-only protected properties, Configurations and RandomIdService. That is narrower than making the fields protected, and subclasses cannot reassign them. A ConfigurationSettings using directive comes with it.

Reserve calls may need their own handling, as query-available-numbers calls already do. So I will add an optional isRequestedFromReserveMsisdn flag to Post, defaulting to false, which leaves every existing caller unaffected. For now Post does not pass the flag to SendPostRequest, so I still need to check where it should take effect. Around the base class I will add the response models (OperateMsisdnPickRspMsg and its Result, QuerySIMStatusRspMsg), the DTOs, and the repositories for Client, ClientMsisdn, PickedMsisdnLog and PrimaryPlan. Their DI registration still needs checking. Tests should pin three things. Existing Post callers behave the same. A pick response with a null Result maps to null DTO fields without throwing. GetPickedByMsisdnAndClientId returns only the latest row that is still picked.